The test scene builder hands out sheep whose SheepController has no squashed or ragdoll prefab assigned. Hazard tests can't exercise a sheep dying under an anvil or in a bomb blast. Sheep built for tests should be able to die the way they do in the game.

Today the Scenes helper adds SheepController to the sheep prefab and sets nothing on it. Its prefab fields stay empty. Bomb.Blow is about to call sc.Die(sc.RagdollPrefab) and push the returned ragdoll's Rigidbody away from the bomb. The anvil probably needs a squashed prefab in the same way. In the fixture, either path would instantiate a null prefab or return nothing to push. So I'm keeping the controller returned by AddComponent and assigning both fields. SquashedPrefab gets a small prefab with BoxCollider, MeshFilter and FlatSheepController. RagdollPrefab gets one with a Rigidbody and SheepRagdollController, tagged "sheepRagdoll", since other code may look ragdolls up by that tag. I'm keeping both prefabs minimal, with just the components their controllers likely touch. The alternative, null-guarding inside Die, would hide real wiring mistakes in the game.

The new hazard tests will pin this down. One checks that an anvil spares a dog's sheep while loot still drops. Others should check that a bomb kills sheep inside blastRadius, counting SHEEP_DEATH one-shots, and only spooks sheep out to twice that radius. It's worth checking whether FlatSheepController or SheepRagdollController need more components than these.